Some parameter and variable names in the EZSDL wrapper say the wrong thing. The texture-wrapping constructor calls its pointer a surface, though it is taken as an existing texture. DrawRoundedRectangle calls its pixel corner radius "radians", and the doc comment has to warn about that. Callers using named arguments, and anyone reading the code, are misled. The names should match what the values are, with behaviour left as it is.

The EZSDL_Texture constructor that wraps an existing pointer takes a parameter named surfacePtr and stores it in the texturePtr field, and its own doc comment says the pointer is treated as a texture. If I just rename the parameter to texturePtr, it shadows the field, so the assignment has to become this.texturePtr = texturePtr. Without the qualifier it would assign the parameter to itself and leave the field unset. The constructor already uses this.width and this.height, so the style matches. DrawRoundedRectangle has an int parameter named radians, which is cast to short and passed as the radius to SDL2_gfx.roundedRectangleRGBA. I will rename it to radius and remove the "despite the parameter name" caveat from the summary. I keep the note that coordinates are cut to short.

In the test program, OutputLine's sendColor1 and sendColor2 are really the label and value colours, so I am renaming those too. Renaming a public parameter breaks callers that pass it by name, such as radians: or surfacePtr:, so I still need to search the project for those. A test should check that a texture built from a pointer keeps that pointer and its width and height, and that a rounded rectangle still draws with the default radius of 10.